The session configuration screen is broken. Opening it does not reset the form or show the experimenter's and participant's names. Several fields are never created, so working with the form can fail with null-reference errors. Also, toggling the chronometer checkboxes silently overwrites the "keep operandum" setting, so a saved configuration can disagree with what the user checked. I want the form to initialise on open and save exactly what was selected.

Right now frmCadCfgSessao_Load has no Handles clause, so nothing ever calls it. ResetForm does not run, and lblInfoExperimentador and lblInfoParticipante are never filled. I'll add Handles MyBase.Load. That routine depends on objCadCfgSessao and lstTitulos, which are declared without New and stay Nothing, so the first member call would throw. I'll declare both with New. lstTitulos is a private helper ListBox that never goes on the form, so a plain instance is enough. I'll also update the doc comment on lstTitulos, which says it is Nothing until created.

The checkbox bug is in chkbCrono1_CheckedChanged and chkbCrono2_CheckedChanged. Each one sets blnManteroperandum1 or blnManteroperandum2 as well as its chrono flag, so whichever box changed last wins. For example, unchecking chkbCrono1 clears blnManteroperandum1 while chkbOperandum1 is still checked. I'll have each handler set only its own flag. The operandum handler for component 1 already sets blnManteroperandum1 from chkbOperandum1; I should check that the component 2 handler does the same for blnManteroperandum2.

A test should open the form from the main window, check that the participant label shows the participant's nickname, and save a session. It should also pin down that toggling a chrono checkbox leaves the operandum choice as it was in what gets saved.